The accessor that returns a model's mesh list goes by an opaque name, qwm(). So does a whole set of related members: box setters, visibility flags, child lists. That makes rendering, bounds and import code hard to read and review. These members should carry descriptive names that say what they return or do. Behaviour must stay exactly as it is.

In Layer2 the mesh list is fetched through qwm() in three places. The render path returns early when the list is null or empty and otherwise renders only the first mesh. RebuildGroups takes FirstOrDefault and bails on null. The name tells a reader nothing. The same accessor appears in the model importer and the infill support generator next to other cryptic members such as apza, apzc, qwp, aseh and apyx. I am renaming the accessor to GetMeshList rather than wrapping it or adding an alias. A wrapper would leave two names for one thing, and a rename lets the compiler find every caller.

This is a pure rename, so the null and empty guard and the first-mesh-only choice stay exactly as they are. The importer and generator code switch to GetMeshList and the related renamed members, and the timeline code switches to other renamed members. Other callers probably exist elsewhere and need a look. A test should pin down that rendering still skips an empty list and still uses the first mesh, and that RebuildGroups still returns early when there is no mesh.